Osu-mode scoring ignores the difficulty ratio. A Hard chart is supposed to multiply the note score by 2.0 and a Normal chart by 1.5, but today a round scores the same as it would at ratio 1.0, so harder difficulties earn no more than they should. Notes should be scaled by the difficulty's ratio, with the combo and chain bonuses left as they are.

In OsuScoreAlgorithm.CalculateOsuScore, fTotalScore is the sum of fBeginNoteScore, fLongPressDurationScore and fLongPressPressScore. The combo bonus (fRankComboScore * fComboRatio) and the chain bonus (fRankCPerfectScore * fCPRatio) are added to it, and the total is rounded. fBaseRatio holds the difficulty ratio, but that sum never uses it, and that is the bug. The existing test even documents it: its comment says the Hard ratio 2.0 "is not applied". I will multiply the three-part note sum by fBaseRatio before the bonuses are added. I could instead scale the whole total, but the tests treat combo and chain as fixed extras, so the ratio should touch only the note score. I also want to check that fBaseRatio comes from the difficulty level in the same way fComboRatio and fCPRatio do.

The test has to change with the code. I am renaming OsuScoreWithoutTheDifficultyRatio to OsuScoreWithTheDifficultyRatio and updating its values. For the Hard MultiHit Bad case, 150 × 2.0 plus the combo 18 gives 318. For the Normal long-press case, the note sum 450 + 90 + 382.5 times 1.5 comes to 1383.75, and with combo 128.25 and chain 90 the total is 1602. These two cases pin down that the ratio scales only the note sum.